The client core no longer compiles against the shared DatabaseType enum. Several places in the query plan retriever selection and in the table mapping database types to ADO.NET invariant factory names use member names the enum doesn't have: MySql, SqlServer, OleDb, SqlServerCE, SQLAnywhere and Sybase. The CLI filter and some retrievers have the same problem. Every reference should use the enum's actual names, with each database still mapped to the same providers and the same plan retriever, so the core builds again and provider lookup keeps working.

The core picks a query plan retriever by switching on the command's DatabaseType. MySQL goes to MySQLQueryPlanRetriever, SQLite to SQLiteQueryPlanRetriever and SQL Server to SqlServerQueryPlanRetriever, and anything unmatched leaves the retriever null. A static setup also fills _invariantFactoryNamesPerDbType, which maps each DatabaseType to the provider invariant names that identify it. Between them, the two spots spell the members as MySql, SqlServer, OleDb, SqlServerCE, SQLAnywhere and Sybase. The enum uses different names: MySQL, SQLServer, OleDB, SQLServerCe, SybaseASA and SybaseASE. PostgreSql is correct as it stands.

I could put aliases into the enum so the old spellings resolve. I'm not doing that. DatabaseType is probably shared with the interceptor side and may be serialized or shown by name, so extra members with duplicate values would make names ambiguous when formatted or parsed. The enum defines the vocabulary, and the consumers should follow it. So I rename the references and leave the enum alone.

Most renames are just a change of case. Two need a decision. SQLAnywhere, with the iAnywhere.Data.SQLAnywhere provider, is Adaptive Server Anywhere, so it becomes SybaseASA. Sybase, with Sybase.Data.AseClient and DDTek.Sybase, is Adaptive Server Enterprise, so it becomes SybaseASE. SqlServerCE becomes SQLServerCe and keeps its three SqlServerCe provider names. The provider lists themselves stay as they are, including System.Data.OleDb appearing under both SQLServer and OleDB. That overlap existed before, and untangling it is a separate question.

The dictionary is filled with Add, so I have to make sure no two renamed keys collapse onto the same member. If they did, Add would throw inside static initialization and turn every later access into a type initialization failure. After the renames the keys are DB2, Firebird, Informix, MySQL, Odbc, OleDB, Oracle, PostgreSql, SQLite, SQLServer, SQLServerCe, SybaseASA, SybaseASE and VistaDB, which are all distinct. In the switch, the renamed cases still go to the same retrievers, and types without a case still get null, as before.

Other code has to follow. SqlServerQueryPlanRetriever passes the type to its base, so it needs SQLServer. PostgreSqlQueryPlanRetriever currently says PostgreSQL and needs PostgreSql. The CLI's default filter refers to MsSql2000 and MsSql2012, which don't exist. SQLServer plus SQLServerCe is the closest honest replacement for "the SQL Server family", although that changes the filter's meaning slightly, since it now includes CE. The MySQL retriever's stored procedure check uses an ExecutionType property that needs a look; checking TypeOfCommand against System.Data.CommandType.StoredProcedure fits what the model actually exposes. The core also needs InternalsVisibleTo for the client and the test assembly, because both reach internal members. After all that I'll search the whole project for any remaining old spellings.

Tests should pin the mapping down. For each DatabaseType key, the expected invariant names should resolve to it: Sybase.Data.AseClient to SybaseASE, iAnywhere.Data.SQLAnywhere to SybaseASA, and System.Data.SqlServerCe.4.0 to SQLServerCe. Retriever selection should return the right concrete type for MySQL, SQLite and SQLServer, and null for a type without a retriever such as VistaDB. One more test should just touch the static mapping, so a duplicate key would show up as a failed initialization rather than a confusing error somewhere later.